When the game calls Application.Quit, the host program keeps running its frame loop and waiting for typed lines instead of exiting. It should end when the game quits, as the real app would close, so scripted runs and tests finish on their own.

Right now the main loop is `while (true)`. Each pass takes a typed line if one is waiting and then calls `Frame()`. Nothing in the loop looks at whether the game asked to quit, so a quit from game code has no effect on the host. The `frames N` command has the same problem: it runs all N frames even if the game quits partway through. `EngineHost.QuitRequested` already exists, so the host only needs to check it. I'll make it the loop condition, and I'll also check it in the `frames` loop so that a long `frames 1000` stops right after the quitting frame. Once the loop can end, control reaches the end of the method, so it needs a `return 0`. A quit is a normal shutdown, and zero is the fitting exit code.

Lines still queued when the quit happens are left unprocessed, which matches an app that has closed. I'll update the doc comment to say the program ends when the game quits. A test should pin down two things. First, a scene that calls Application.Quit makes the process exit with code 0. Second, `frames` with a large count stops at the frame where the quit happens.